The database and FTP passwords for an operator's connection are hard-coded as literal strings in DataForConnect. Each installation needs its own passwords, so both should come from the application's configuration and never be fixed in the code.

Right now GetConnectionString sets connBuilder.Password to a literal string. GetNetworkCredentialsForIIS_FTP returns a NetworkCredential for "sa" with the same kind of literal. Changing a password therefore means rebuilding the code. I'll read both values from ConfigurationManager.AppSettings, which needs a using for System.Configuration, under two keys: "ClientClasses.PasswordDatabase" and "ClientClasses.PasswordFtp". Keeping them as separate keys lets the database and FTP passwords differ. The user ID "sa" and the catalog stay hard-coded.

When a key is missing, AppSettings returns null. SqlConnectionStringBuilder.Password probably rejects null, so for the database I'll fall back to string.Empty. For the FTP password I'll pass the value through as it is; NetworkCredential accepts null. The test configuration needs both keys set. A test should check that the password parsed back from GetConnectionString, and the Password on the FTP credential, equal the configured values.